ButtonEventTypes offers many interchangeable spellings for the same button event, and plugins each pick a different one. That makes tooltip wiring hard to read and keeps the aliases alive. Each plugin should use one canonical name per event, without changing when tooltips appear or disappear.

The PlatinumCoin bubble icon shows its tooltip on ButtonEventTypes.PRESS and hides it on ButtonEventTypes.RELEASE. These only work because the event system joins spellings. The old joined-spelling test lists RELEASE among the names that hear an ACTIVATED dispatch, and the local-dispatcher test has a PRESS listener hearing a DOWN dispatch. So PRESS is really DOWN and RELEASE is really ACTIVATED. I move the listeners to those canonical members so the aliases can eventually be dropped.

I could pick UP for hiding, as Bounce, AllFree and Multipliers now do. But those were mouse-over and mouse-out aliases. RELEASE belongs to ACTIVATED's group, so ACTIVATED is what keeps the coin behaving as it does today. ExtraSpin, InstantSlingos, JokerPluginBase and PatternsPlugin get the same treatment. The event tests drop the joined-spelling check and use DOWN directly. A test should confirm that a DOWN listener and an ACTIVATED listener each hear their own dispatch after one simulation step.